When a level is finished, the stats bar on the level-complete screen shows stale totals. The stars just earned, and any plane they unlock, are missing. The bar should count the level just completed so players see their real progress at once.

In GamemodeManager's completion path, the star rating is saved through StarManager.Instance.UpdateStarRating using slot CurrentLevel - 1. The overlay fills the TopStatsManager bar before that save happens, so the bar reads the totals from before the level. The simplest fix is to call TopStatsManager.Instance.UpdateStats() right after the rating is stored. I could reorder the overlay so it opens after the save, but that path also does the star display and trophy counting, and reordering it is more intrusive. I'd rather leave a comment saying why the refresh is there.

The test should start a game and give three stars to levels 2 through 4 in mode 0. It then enters a level and drives the bike through every loop until play ends. Finally it asserts that the LevelComplete overlay is visible and checks the exact StarsEarnedValue and PlanesUnlockedValue texts. Those texts are "12 / 120" and "3 / 4" inside their colour tags. Twelve stars means the completed level's three stars were counted, which is exactly the stale-bar case.